The command that fixes and releases geometry points no longer lines up with the shared command base class. The base class's notification helpers for redraw, applied, escaped and selection-changed now expect event arguments, and this command still calls them the old way, so the project does not build. The fixed-points command should build again and raise exactly the same notifications, at the same moments and in the same order, as it does today, matching the sibling commands that are being brought into line too.

Today this command calls RaiseGeometrySelectionWasChanged, RaiseForceToRedraw, RaiseWasApplied and RaiseWasEscaped with no arguments. It does so after the selection changes, in Apply after SendUndoSaved and RaiseUnmarkedAll, in the escape path after the DontReactOnSelectionChange guard around RaiseUnmarkedAll, in Undo and Redo after the DataCenter collections are reverted, and after showFixedPoints. The base class helpers are probably moving to the standard event-raising shape that takes an EventArgs, so these calls no longer compile. RaiseUnmarkedAll does not appear to be part of that change, and I leave it as it is.

None of these notifications carry any data, so I pass EventArgs.Empty at every call site. It avoids allocating a new instance each time and says plainly that there is no payload. I could keep parameterless overloads in the base class instead, but the sibling commands (the fixed-curves one, the surface hole, the point creation) are all switching to the explicit argument. Keeping two calling styles would just drift. I also keep the call order exactly as it is here. In the escape path this file raises WasEscaped before ForceToRedraw, while the curves command does the reverse, and this is not the moment to make them match. I also add the Collections namespace import. Some type this file uses probably now lives there, or the updated base signatures refer to it, so I still need to look at whether anything else in the file depends on it.

A test should subscribe to each event and check a few things: Apply raises ForceToRedraw and then WasApplied once each, escaping with a selection raises WasEscaped and then ForceToRedraw, Undo and Redo each trigger one redraw, and handlers receive EventArgs.Empty. Once the base class changes, the build itself shows any call site that was missed.